The drawing code for the frustum pattern sheet has two problems. First, its comments are in Russian, while the rest of the project, including its tests, is in English, so most readers cannot follow the geometry notes. Second, every time the sheet is redrawn, a pen is created and never released. Redraws happen whenever the fields are redrawn, so these leftover pens add up over a session.

The comments should be rewritten in English with the same meaning, and the public drawing entry point should get a comment too. The pen should be released after each drawing. The picture itself must not change.

The form reads the larger diameter, the smaller diameter and the height. Arrange turns them into the development of the lateral surface: rOut, rIn, the sector angle and yd, the position of the smaller base. It also works out how many copies fit on an A4 sheet as nx by ny. DrawSheet then draws each copy in millimetres, translating the Graphics object for each one. Sheet renders the page to a bitmap at a given dpi, and Draw shows that bitmap at 100 dpi in the picture box. Every comment explaining this is in Russian. Draw has no comment at all, even though it is the entry point the rest of the form probably calls.

The resource problem is in DrawSheet. It creates a new black Pen 0.3 mm wide on every call and never disposes it. A Pen wraps a native GDI+ object, so each redraw leaves one behind until the finalizer gets to it. That costs little once but adds up when the sheet is redrawn on every edit, and the printing path likely draws through the same routine. The fix is to wrap the pen in a Using block around the nested loops. It is then released on every exit, including an exception thrown partway through a drawing call. An explicit Dispose at the end would miss that case. A shared pen kept on the form would avoid allocating one per call, but it would need disposing along with the form and would tie drawing state to the form's lifetime for no real gain.

The a0 calculation stays outside the Using, because it does not depend on the pen. The loop body keeps exactly the same calls, only nested one level deeper. For each copy, that body does the following:
- saves the graphics state,
- translates to the copy's position,
- draws both arcs and the two radial edges,
- draws the larger base below the outer arc at rOut + sp2,
- draws the smaller base at yd when smallD is positive,
- restores the state.

The edge cases stay as they are. When rIn is zero, which happens when smallD is zero (a full cone), the inner arc is skipped but the radial edges are still drawn from the apex. The smaller base is skipped too. Zero copies never reach DrawSheet, because Arrange returns False and Draw leaves the image empty. Even if that happened, the Using block would simply create and dispose an unused pen.

The translation has to keep each comment's exact meaning, because the comments record behaviour:
- Value treats an empty field as num, shows a message and returns the focus to the field on rejection, and signals a rejected number with a negative result.
- Arrange returns False after a message when a field is rejected or not a single copy fits.
- The larger base goes below the outer arc, and the smaller base goes inside the inner arc or, where it does not fit there, below the larger one.

I also add a comment to Draw saying that a rejected field or a pattern that does not fit leaves the picture empty. That matches the code: the image is cleared first and is only set when Arrange succeeds.

Since the output must not change, the existing sheet checks, such as the one that renders a page and runs AssertSheet on it, should pass unchanged. That is the main guarantee that nesting the loops inside the Using altered nothing. Disposal itself is hard to observe from a test, so I rely on the structure there. Alongside this, the test suite gains checks that the help button shows exactly one message and that the exit button disposes the main window. The printing test also deletes the file it writes, so repeated runs leave nothing behind.